The shared kit carries more than the battery life test uses: a worker thread around every WMI query, a bool reader that also interprets numbers, a CPU meter, and long tables for tidying maker names. That extra code is more to review and maintain than the tool warrants. Trim the kit back to what the tool needs, and update the tests so they stop pinning behaviour that goes away.

Today `Wmi.Query` starts a background thread for `Run` and joins it for at most `timeoutMs`. If the join runs out, it returns an empty list and leaves the query to finish on its own. An `OutOfMemoryException` raised on the worker is carried back and rethrown through `ExceptionDispatchInfo`. I want `Query` to call `Run` directly, inside its own try. WMI's connection and enumeration already take `timeoutMs`, and each waits at most that long, so the thread, the join and the captured exception can all go. The contract otherwise holds: any other failure, including the assembly failing to load where there is no WMI, gives an empty list, and only out-of-memory is thrown. `Run` stays non-inlined so the load failure still lands inside that try.

In the tests, the empty result from the battery capacity query should still hold here. `Wmi.Bool` probably stops reading numbers as "not zero", so the byte entry and its assertion go. The remaining bool, missing-key and `Long` cases stay: `uint`, a numeric string, `ulong.MaxValue` read as null, and a missing key. The CPU meter test goes too, along with the `System.Threading` using it needed. I still need to check that nothing else calls `CpuMeter` or the trimmed `MachineInfo` helpers.